The dot product operators for the 2D, 3D and 4D vector types each start with a float cast that reads as if it converts the whole sum, but it applies only to the first component. It is redundant and misleading, and a reader could wrongly conclude that the components are a different type or that the result needs widening. Please tidy these three operators so the expression says exactly what it computes, with no change in results. The documented examples, such as (1,2,3)*(4,5,6) = 32, must still hold.

Each of the three vector-times-vector operators, for TV_2DVECTOR, TV_3DVECTOR and TV_4DVECTOR, returns a float built by summing products of matching components. Each expression starts with a parenthesised cast, as in ((float) a.z * b.z + ...). In C# a cast binds tighter than multiplication, so it converts only a.z (or a.y, or a.w), not the product and not the sum. The operators return float and compile without any cast on the whole expression, so the components probably are float already, which makes the cast a no-op. Its only effect is to mislead the reader about types and precedence.

I could turn the cast into the one it seems meant to be by wrapping the whole sum. That would still be a no-op if the fields are float, and it would hint that some widening happens when none does. Dropping the cast and the extra parentheses is the honest form: the expression then reads as a plain sum of products returned as float. Before I settle on this I still need to check the field declarations. If a component were double, removing the cast would change the arithmetic type, or stop the code compiling, so the field types need a quick look first.

Operand order and grouping stay the same. The sum still runs from the highest component down to x, so floating-point rounding is unchanged bit for bit, apart from any difference the compiler might have introduced from the cast, and there should be none for float fields. The scalar-times-vector overloads next to these operators have no such cast and need nothing. No callers change, because the signatures and return types stay the same.

A test should pin down the documented examples: (1,2,3)*(4,5,6) gives 32, (1,2)*(3,4) gives 11, and (1,1,1,1)*(1,2,3,4) gives 10. It should also cover a case with fractional and negative components, compared exactly against the same sum computed by hand in float. That confirms the results are unchanged, not just close.